After a level is passed, the result panel shows the "double gold by watching an ad" button whenever the daily allowance permits it, even if no ad is loaded. Tapping it then does nothing useful. The button should only appear when an ad can actually be played.

Right now ShowBtn always activates btn_back and btn_strong. It sets btn_restart, the double-gold-by-ad button, from two conditions: the level was passed, and GameData.globalData.CanAdForDoubleGold(IKupaoMode.Types.Task) allows it. That second check only tracks whether the player may still claim the bonus. It says nothing about whether the ad plugin has an ad ready. I'm adding PluginRequest.Instance.IsAdsReady() as a third condition in the same expression, so the button stays hidden unless all three hold. I'm choosing to hide the button rather than show it and react to a failed ad afterwards, because an offer that can't be fulfilled shouldn't appear in the first place. The summary comment needs to mention the readiness requirement too.

One edge case: readiness is only sampled when ShowBtn runs. If an ad finishes loading while the panel is open, the button won't appear; that's acceptable for now. The result test should check that after a pass with no ad ready, BTN_Back is shown and BTN_Restart is not. The stub for IsAdsReady in the test host probably reports not-ready, and I still need to look at that.